Several request methods across the TELRANOR core code serialize the request object to JSON twice. They store the first result in a local that is never read, then serialize again to build the body. That wastes work and clutters the code. It should build each body once, with unchanged behaviour.

In this file, two methods take a `question`. Each one builds a local `jsontest` from `JsonSerializer.Serialize(question)` and never uses it. It then calls `JsonSerializer.Serialize(question)` again inside the `StringContent` it sends. The same leftover appears elsewhere under other names: `x`, `json`, `jsondata`, `jsonString`, `body`. It looks like debugging residue. I could keep the local and pass it to `StringContent`, which would also serialize once. But nothing reads the variable, so dropping it is the smaller edit and leaves the request line as it is.

The serializer call has no side effects we depend on. One case is worth a thought: if serialization throws, it now throws one statement later, but still inside the same `try`, so the error handling is the same. Content type, encoding and the surrounding comments about "true"/"false" replies and POST usage stay unchanged. The remaining files with this pattern get the same sweep. A test should confirm the sent body and the boolean parsing behave as before.